The test ImageFileIsPlacedByAClick can hang under Mono. It saves markuptest.png straight into the shared temp folder, and Mono's file dialog misbehaves in some folders. The test should run reliably on Mono and not stall the suite.

Right now ImageFileIsPlacedByAClick writes its bitmap as markuptest.png directly under IO.Path.GetTempPath(). It never tells frmImage's OpenFileDialog1 where to start, so the dialog opens wherever it last was or wherever Mono decides. Mono's dialog can hang in two cases. One is a folder that no longer exists, where it falls back to the desktop. The other is a folder full of images, which the shared temp directory may well be. Either way the test stalls.

I'll give the test a fresh, unique folder under temp, named with a Guid so parallel or repeated runs don't collide. I'll create it, set OpenFileDialog1.InitialDirectory to it, and save the png there. Because the folder is new, it exists and holds only this one image. I'm setting InitialDirectory rather than relying on whatever directory the dialog remembers, since that remembered folder is exactly what can be stale. I should probably also look at removing the folder afterwards, and check that the rest of the test uses the new path.